GetUnits in the action handler uses misleading local names. The two enumerator type-info objects for static pressure units and expected temperature units are called "...BooleanValue", though they hold enumerator data type info and nothing boolean. The list that collects several parameters is called "parameter" in the singular. Anyone reading this method for the first time is pointed toward the wrong data type. I'd like the locals renamed so each name says what it holds. The method's output must stay exactly the same: the same entries, in the same order, with the same values.

GetUnits builds a List<Parameter> and fills it with five entries. First come "static_pressure_units" and "et_units". Each wraps an FcwDataTypeInfoValue built from a DatatypeInfo of ParameterDataValueType.Enumerator, with its Value.Enumerator set to a NumberEnumerator FcwEnumInfo. Then come "tag", "DDC__FDTUserLevel" and "DDC__FDTUserName", each as an empty StringValue. The method returns the list. The logic is fine. The trouble is the local names. staticPressureUnitsBooleanValue and expectedTemperatureUnitsBooleanValue suggest a boolean where there is none. The singular "parameter" for a collection reads like a single Parameter, especially right next to calls that construct one.

For the two type-info locals I'll use "TypeInfo" as the suffix. That matches the FcwDataTypeInfoValue type and the DatatypeInfo inside it. I considered "EnumValue", but that would suggest a chosen enum value, and what these objects carry is a type description with no value in it. The surrounding comments fit this reading, since the host describes the values and the empty strings only set a type. The list becomes "parameters", the plain plural form that C# readers expect.

This is a rename confined to locals in one private method, so nothing outside it can depend on these names. The parameter name strings passed to the Parameter constructors stay exactly as they are, because the host matches on them. The order of the Add calls stays the same, and so do the constructor arguments and the enumerator setup. I'll keep the existing comments where they are, since they still describe the code correctly. I need to update every reference in the method, including the return statement. A missed one would not compile, which makes that part easy to check.

Behaviour should not change, so a test only needs to pin down the output of GetUnits: five parameters, in the order static_pressure_units, et_units, tag, DDC__FDTUserLevel, DDC__FDTUserName. The first two should be enumerator type info with NumberEnumerator info attached, and the last three empty strings. If such a test probably already exists, it should pass unchanged.